The upload form's FileCount and the grid tests use the grid's displayed row count, not the number of data records. Headers and other non-data rows can make that count wrong, so the reported file count and the tests' waits can disagree with the data actually loaded.

In these tests, WaitFor polls until Grid.TableModel.RowCount equals an expected count: the count from the table query in one test and 1 for GetDataLayanan in the other. In the grouping grid, TableModel.RowCount probably counts every display row, including column headers and any caption or summary rows. That makes it a layout figure, not a count of records, and it can shift with grid settings that have nothing to do with the data. Grid.Table.Records.Count counts only the bound records, which is what these expectations mean.

The same fix belongs wherever that number is used as a data count. The shared Load helper waits on it, the Dinas form sets FileCount from DataGGC.TableModel.RowCount, and one test asserts RowCount equals 1, which reads better as Assert.Single over Table.Records. Other tests that use RowCount this way still need a look. An empty result should give a record count of 0, and the Load helper already pairs that with Grid.Visible being false. The tests should pin the record count to exactly the rows inserted.